Sorting in the report is broken. When a user picks a sort column and leaves it ascending, the report still comes out in descending order. When the user asks for descending, the generated ORDER BY contains DESC twice after the column, and the query fails. The sort direction should come only from the user's ascending/descending choice. Each level should get exactly one direction, as the returns report's sorting already does.

Right now GetSortColumn maps the chosen sort name to a column expression that already ends in DESC, such as "p.Id_Product DESC" or "v.Remain_Debt DESC". The ORDER BY builder appends that value when z1 is not empty, then adds " DESC " on its own whenever Level1Ascending is false. A descending level therefore gets two DESC keywords, which is invalid SQL. An ascending level keeps the baked-in DESC, so it sorts the wrong way. The comment above the builder even records the double DESC.

The builder already treats the ascending flag as the only source of direction, and GetReturnsSortColumn already returns bare columns. So the mapping should be cleaned, not the builder. I'll strip DESC from every GetSortColumn value and keep the trailing space, so that " DESC " still concatenates cleanly. I could instead skip the appended DESC when the value already has one, but that would still leave ascending sorts broken. I'll drop the stale comment and reword the GetReturnsSortColumn summary so it says the two mappings now behave the same. The branch conditions in GetSortColumn all compare against literals that look empty, which is unclear, but I'm not changing them here. An unmatched name still returns "", and the z1 check still skips it.

The other sort levels probably use the same append-DESC pattern with GetSortColumn, so I need to check that they add direction only from their own flags. A test should build the ORDER BY for one column both ways. Ascending should have no DESC. Descending should have exactly one DESC, right after the column.